SimpleChart has no way to be created for a panel that is ready to draw. There is nothing that ties it to the panel it shows on, gives it empty title, data and axes, or makes axis changes repaint. Callers such as the ADU drift diagram need a usable chart straight away.

SimpleChart has its fields (m_panel, m_title, m_background, m_xAxis, m_yAxis, m_dataList, m_doLayout) and an OnAxisPropertyChange handler, but nothing sets them up. A new chart would hold Nothing for its axes and data list. Nothing would subscribe to the axes' PropertyChange, so changing an axis would not repaint. Callers like FrmADU, which draws measured against set pressure, probably need to hand over a panel and get a working chart. So I am adding a constructor that takes the Panel.

The constructor keeps the panel and takes the background from panel.BackColor. It starts with an empty title and an empty list of PointPair. Both axes get empty labels and run from 0 to 10. I wire both axes' PropertyChange to OnAxisPropertyChange and set m_doLayout so the first draw does a layout. I make the handlers here and not in a setter, because the axes are created in this one place. Whether bars and Image start empty through their field defaults still needs a check. A test should pin down that a fresh chart has an empty title and data list and that each axis is 0 to 10. It should also check that changing an axis raises a repaint.